On devices whose system locale uses a comma as the decimal separator, the CSV tables holding fractional values (such as homerun distance ranges) load wrong or fail to load. Table data should be read the same way on every device, whatever its regional settings.

Right now HomerunDistancePointTBL reads distMin and distMax with a bare float.Parse. That call uses the current thread culture. The CSV data is written with a period as the decimal mark. Under a locale such as German or French, a value like "12.5" is either rejected with a FormatException or read as a different number, so the homerun distance bands break. The same bare pattern runs through the other table loaders: alpha values, speeds, ratios, and the double probabilities in PlayStyleTBL.

I could set the thread culture once at startup. That is global, though, and it would also change UI formatting, so I would rather pass CultureInfo.InvariantCulture at each float or double parse and import System.Globalization where needed. The int.Parse calls stay as they are, since plain digit strings are not affected by the decimal separator. I still need to check the tables I have not touched for any remaining bare float or double parses. A test should load a row with a fractional distMin while the current culture is set to a comma locale, and assert that the parsed value is the period-decimal value.